In the code that switches the first matching network adapter back to DHCP, the EnableDHCP parameters object is declared as null and then assigned on the next line. This redundant step makes the routine harder to read. Tidy it up without changing behaviour.

The block that resets an adapter to DHCP builds parameters for SetDNSServerSearchOrder with a null DNSServerSearchOrder. It then declares newDHCP as a ManagementBaseObject initialised to null and immediately overwrites it with the result of GetMethodParameters("EnableDHCP"). Nothing reads the null value in between, so the separate declaration is noise. I plan to fold the two statements into one initialising declaration. This matches how setDNS is already written a few lines above, so the block reads consistently.

The order of calls does not change. EnableDHCP is still invoked before SetDNSServerSearchOrder, and only the first matching adapter is touched, as the comment says. There are no edge cases because the object is never used in a null state. Nothing else in the file needs adjusting. A test, if there is a way to exercise this against WMI, only has to confirm that DHCP and DNS reset behave as before.